The files panel for an entity does not work properly. The grid of files attached to an entity stays empty: the query result for the files table is never bound to it. On top of that, linking or unlinking files does not write the link back to the right field of the parent record, so the entity loses its file folder reference. Files should show in the grid when the entity is opened. Adding a file should store the folder key on the entity, and removing the last file should clear it.

In BranerexData the data handler sorts incoming tables by alias name. It matches "PRITEVIKFILESLINKS" and "PRITEVIKFILES", and then looks for "PSGFILES" before it assigns dtBranerexFiles and binds it to branerexDataGridView1. The branch is named for the Branerex files table, and the table it fills is dtBranerexFiles. Probably the alias that actually arrives is "BRANEREXFILES", so that branch never runs and the grid gets no data source. I'll match on "BRANEREXFILES". The alias string in the loading command probably needs a look to confirm it. A wrong alias would keep failing with no error.

The two branerexUpdate calls pass "C" and "K" as their last field arguments. One runs when a new link row is inserted into PriteVikFilesLinks. The other runs when branerexDataGridView1 ends up with zero rows. Next to them the code passes real names: the table name, the ID and the key field. So the trailing pair should probably name the column to write on the parent table and its type. I'll pass "branerex_ID_Files" and "str". That writes rowFiles["branerexKey"] on link, and an empty string once the last file is gone. The first call keeps its false flag. The second keeps its default. I should check branerexUpdate's signature to confirm what those two parameters mean.

Edge cases: the empty-grid path has to clear the field with "" rather than skip the update, or a stale folder key stays behind. ExtraText6 is still set to pBranerexBranerexFolderID as before. A test should open an entity that has files and check that the grid fills. It should add a file and check that the queued update targets branerex_ID_Files with the new key. It should then remove every file and check that the update clears that same column.